The level-system tests have no coverage for clearing a chapter's last level. That should make the next chapter's first level showable. The map page should show that chapter, and tapping its icon should open the stage page listing the chapter's first level.

The stage page prefab setup lives inline inside one view-job test. A test in another class cannot build the stage page without copying that setup. It should be reusable, so the new end-to-end check drives the real pages the same way the existing difficulty-page test does.

Right now ClearedLevelOffersItsNextDifficultyOnTheDifficultyPage builds the stage page by hand. It creates a StageItem whose StageButton is a Button carrying UIButtonHelper and parents that button under the item. It then creates a "Stage_Info" object, wires it as a StagePage through View with the function bar, and sets the VerticalInfiniteScrollWindow's ItemTemplate to the item. Finally it provides the object to Resources under "Prefabs/UI/UIPages/Stage_Info". All of that is local to the one test.

The new level-system test needs exactly the same stage page. After tapping the next chapter's icon, it waits for a StageItem with LevelID "1-1-2-1" to appear. Copying the block would let the two setups drift apart. I'll pull it out as an internal static helper on the same test class, taking the FunctionBar, and call it from the existing test. Keeping it internal static matches how the other test already reaches ProvideServerConnection, FunctionBarPrefab and View, so those are probably internal static as well. The existing test's behavior should stay the same: same objects, same order, same resource path.

The helper only builds the stage page. The caller still creates the function bar, the EventSystem and the server connection. The new test clears 1-1-1-2 and 1-1-1-3, then asserts CanShowTheLevel for 1-1-2-1. It sets up the map page in the Content page system and checks that the single ChapterItem with a ChapterID is "1-1-2". It clicks that item's button and runs frames until the stage page lists 1-1-2-1.